In the TilemapDB class, several places still call members through an explicit `this.` qualifier: the tile check inside the occupancy loop, and the decompress and map-assignment steps in both load paths. The rest of the file uses plain member access (for example `HasLoaded = true`). These calls should match that style so the file reads consistently and style analyzers stop flagging them. Behaviour must not change.

The loop that fills the `result` byte array calls `this.HasTile(rzIDx, j, i)`. Both load paths, the one that reads from `filePath` and `Load(string mapID)`, call `this.Decompress(bytes)` and assign to `this._map`. Right next to these, `HasLoaded = true` is set with no qualifier, so the file mixes two styles. Nothing here is a bug. The qualifier is redundant, because I expect no local variable or parameter named `_map`, `Decompress` or `HasTile` to shadow the member, though I still need to check each method to be sure. If one did shadow it, dropping `this.` would bind to the local instead, so that check is the one real risk.

The change is to delete the `this.` prefixes and leave everything else alone. That includes the comment about replacing the whole map and the try/catch in `Load(string mapID)`. I could add `this.` everywhere instead, but the file leans toward unqualified access, so removing them is the smaller, consistent fix. The compiled result should be identical, so no new tests are needed. The existing tests for loading a map and for the occupancy result should pass unchanged.